The default card sleeve id 3000011 is written out as a bare literal in many places: enemy sleeves, new and deleted decks, two-pick recovery, pack configs and the card-destruct sleeve texture. Keeping these in step is error-prone, so the default should be defined once and shared.

In AreaSelectUI, after the enemy deck is set from the AI deck, the enemy sleeve is set to the literal 3000011. The same number appears in deckSelectEnd, TaskManager's deck delete and update calls and its quest enemy setup, ClassSelectionPage, the Wizard pack config fallback, the card-destruct sleeve resource path, DeckCreateMenuUI and two-pick battle recovery. One comment in TaskManager even says the enemy "always gets the same sleeve id that deckDelete sends". That shows the sites are meant to agree, yet nothing in the code enforces it.

I'll give DeckData a constant, DEFAULT_SLEEVE_ID, and use it at every site. DeckData is the natural home because it already holds the sleeve id through SetDeckSleeveID. Its value must stay 3000011, so behaviour does not change. The card-destruct path calls ToString on the id, so that must still give "3000011". A test should check that the constant equals 3000011 and that each caller passes it through unchanged.